The map loader reads four numbers from each .kmd file's "mapa" node (children 3 to 6), but the local variable names suggest four corners of the map (upper-left, lower-left, upper-right, lower-right). The values are really the minimum and maximum latitude and longitude. The names mislead anyone reading or changing this code and don't match the wording used elsewhere for the same fields. The names should say what the values are, with behaviour exactly as it is now.

Right now the loader parses children 3, 4, 5 and 6 of the first "mapa" node with en-US culture into m_sz_lew_gor, m_sz_lew_dol, m_sz_pr_gor and m_sz_pr_dol. It passes them in that order to the mapa_info constructor, only when m_rodzaj_mapy is 0 or 1. The names read as corner points, yet the node order is latitude min, longitude min, latitude max, longitude max. The "sz" prefix reads like latitude even for what is longitude. I'm renaming them to m_szer_min, m_dl_min, m_szer_max and m_dl_max, the same wording the other .kmd reader is taking up in its comments and names. I'm not adding a struct or reordering the arguments. That would touch the mapa_info signature and every caller for no gain. A pure rename keeps parsing and argument order identical.

The main risk is swapping a pair by accident. Each name has to stay on the same child index and the same constructor argument slot it has today. I still need to check that mapa_info's own parameter and field names use the same min/max reading, or the confusion just moves there. A test should load a sample .kmd with distinct values in children 3 to 6. It should assert that the resulting mapa_info holds them in the same positions as before. It should also check that a file with m_rodzaj_mapy other than 0 or 1 is still not added.